Saving the current race, both in the mission save string and in the last-race base key, still goes through the old UnityScript helper library's parseInt. That helper is redundant here and ties the save code to a legacy scripting runtime. It should use plain C# instead, and existing saves must keep reading back exactly as before.

Right now the save routine casts Player.currentRace to int and passes it through UnityScript.Lang.UnityBuiltins.parseInt. It then appends the result's ToString plus "#" to rawresult. StoreLastRaceBase does the same round trip before calling SaveWrapper.SetInt with lastRaceKey. Parsing an int into an int does nothing, so the only effect of the helper is a dependency on the UnityScript runtime. I want to use Player.currentRace directly in both places. That relies on currentRace probably being an int field and not an eRace enum. I still need to check its declaration. If it is an enum, SetInt would not compile without a cast, and ToString would write the enum name instead of the number. That would break the "#"-separated format the restore path parses. While I'm here, I'll also fold the needless local in the getter that returns the saved mission string into a direct return. The HasKey and tutorial guard in front of it stays as it is.

The thing to pin down in a test is that a mission save still has the numeric race value in the same slot. The value in lastRaceKey must also be the same integer as before, so GetLastBaseRace returns the same eRace for every race. Round-tripping each race through save and restore covers it.